The COM wrapper classes StokSayimIslemeClass and StokTemelBilgiClass in NetOpenX50 are sealed in one declaration. They cannot be given extra members from a separate source file, so any helpers or extensions must be written into the interop declarations themselves. We want these classes extendable from other files so the interop code stays untouched.

Right now StokSayimIslemeClass and StokTemelBilgiClass are plain class declarations. Each carries a Guid, ClassInterfaceType.None and TypeLibType FCanCreate, and its members are InternalCall externs. C# allows a second declaration of the same type only when every part is marked partial. So to add members from another file, I would have to put them straight into this interop file, mixed in with the COM plumbing. The small fix is to add the partial modifier to both classes. The attributes, the Guid and the interface lists stay on this declaration. Other parts then just add members. Subclassing is not a good option, because callers create and receive these exact COM classes, not a derived type.

The other parts, which live in other files, must use the same namespace NetOpenX50 and the same accessibility. They should not repeat the Guid or ClassInterface attributes, since that could cause conflicting attributes. Their member names must not clash with the existing extern methods. A test should check that both classes still build, that they still expose the same COM Guid and interfaces, and that a member declared in a separate partial part can be called on an instance.